When a document is closed, the add-in removes the task pane of whichever document is current, not the pane of the document being closed. The closed document's pane stays behind while another document loses its pane. Each document should have exactly one visible pane, titled with the document's name. Activating a document should make its pane current without creating a second one. Closing a document should remove only that document's pane.

The close handler already keeps a `documentPanels` map from document to panel. When `G.Soft` lacks the resource string and `G.iDocument` is non-null, it calls `Panel.Remove(G.iDocument)` and then drops the closing document from the map. `G.iDocument` is the current panel, so closing a background document tears down the wrong pane and leaves the closing one orphaned. I will look the closing document up in `documentPanels` and remove that entry's pane. The existing guard and the skip for the other host stay unchanged. The lookup assumes every closing document has a map entry, so panes must be created reliably.

The constructor already subscribes `ThisAddIn_Startup`. I will write it to hook `NewDocument`, `DocumentOpen`, `WindowActivate` and `DocumentBeforeClose`, logging any failure through `Common.Log.Err`. A shared `CreateTaskPane` reuses the existing pane via `TryGetValue`. Otherwise it adds a visible pane titled `doc.Name` on the document's active window and stores a new `Panel`. Either way it sets `G.iDocument`. The event handlers probably just call it, which still needs a look. Reusing the pane keeps repeated activations from multiplying panes.

Tests should pin down these cases. Every new document gets one visible pane and becomes current, and reactivating a document leaves the pane count the same. Closing one document removes only its pane, and in the other host the pane is kept.